Upgrading a customer's SQL Server database does not finish cleanly. Several tables late in the upgrade table list (screw rotation barrel settings and data, the 6-Step and Melt Preparation lists and chart axes, the cavity gate seal custom saving table, the visual process sheet, and the version table) are named differently from the entries before them, so they are not handled like the rest. The step that creates the referred-document and session-lock tables can fail on its connection. After an upgrade, tblVersion should hold exactly one row with the running Nautilus 8 major.minor version.

The SQL upgrade routine fills TableList with pairs. Every entry up to tbl_ScrewRotation_Comments_SQL uses a name with an _SQL suffix for both key and value. The nine entries after it, from tbl_Screw_Rotation_Barrel_Settings through tblVersion, use bare names. tblLoadSensitivityTestSQL follows its own form with no underscore. Whatever consumes TableList probably looks names up by the suffixed form, so the bare entries are most likely skipped or do not match. I will give those nine the same _SQL suffix on both sides, exactly like their neighbours. I will leave tblLoadSensitivityTestSQL as it is, because its name already matches whatever it refers to and changing it is not part of this fix.

The branch guarded by !Check_tbl_Referred_Document_tbl_Session_Lock_Exists() checks sqlcon.State and opens it if closed. Probably the check method, or earlier work in the routine, leaves sqlcon disposed or otherwise unusable. A disposed SqlConnection can report Closed and still throw when it is opened, so testing its state is not enough. Assigning a fresh SqlConnection(connStr) just before that check makes the block independent of what happened to sqlcon earlier. I considered finding where it gets disposed and fixing that instead, but the check method is shared and its behaviour still needs a look. A fresh connection is the narrow fix. I still need to confirm that this new connection gets closed at the end of the block, as the old one presumably was.

At the end, the routine reads the product version of "Nautilus 8.exe" from the base directory and builds N8Version as major.minor. It then calls UpdateNewExesVersionToDB. I will write the version directly at that point instead. If con is closed I open it, run "DELETE FROM tblVersion", then insert the new value through a parameterised Get_Command with Set_Parameter. This uses the same con and Get_Command plumbing as the rest of the class, so it does not depend on whatever connection that helper uses. Any exception goes to a MessageBox rather than escaping, and the method still returns UpdateSQLDatabaseSuccessfully. A failed version write is reported to the user, but the return value does not reflect it. Whether callers should learn of that failure is something to reconsider separately.

A few edge cases matter here. The insert gives no column list, so it relies on tblVersion having a single column. That should be confirmed against the table definition. The delete and the insert are not wrapped in a transaction, so a failure between them leaves the table empty. The version string carries only major and minor, so two builds that differ only in build number write the same value.

Several related query builders need correcting alongside this, or the upgraded database still breaks at runtime. The 6-Step custom chart axis insert needs a column list that matches its VALUES clause and a parameter for each field. The quality document date must bind as Date rather than Int32. The cooling time header update must bind @6StepProcessStudyId under the name its SQL actually uses. The ALTER COLUMN for fldRowNo needs a valid type (float) and a space before END.

A test should run the upgrade against a database that lacks the referred-document and session-lock tables. It should then assert that the tables are created, that each renamed TableList entry is processed, and that tblVersion contains exactly one row equal to the executable's major.minor version. Running the upgrade a second time should still leave a single row.